The family of document string types (DCEString and its Translate and DoesNotTranslate variants) is being renamed across the project to a new prefix. The check-document table classes, including the internal-forces table that labels each force line and builds its first header, still use the old names. They need to move to the renamed types so the document layer builds and reads consistently. The rendered output must not change: the same translation keys, the same untranslated combination names, and the same table titles.

Right now ActionInternalForcesTable uses the old string vocabulary everywhere. Its `_firstHeaderString` field is a DCEString, and both constructors take a DCEString title, which they pass to the HtmlTable base along with TableType.Latex. The switch over EInputIntenalForcesType gives each force line an AddForceString built with DCEStringTranslate and a "GUI_..." key. SetFirstHeaderStringByFirstLine returns a DCEStringDoesNotTranslate that wraps the combination name, or null when no combination name is usable. None of this logic is wrong. What is wrong is the type names it refers to, because the string types are being renamed to VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate.

The job is therefore a mechanical rename with one firm rule: each old type maps to its exact counterpart. A Translate stays a Translate and a DoesNotTranslate stays a DoesNotTranslate. Swapping them by mistake would compile without complaint. It would then send combination names such as CombiName through translation, or print raw keys like "GUI_TotalResultant" in place of their translated text. Every key string stays exactly as it is, including the shared "GUI_TotalResultant" label used by both TotalResultant and TotalResultantFirstComponent.

I could add a using alias, or keep the old DCE names as thin subclasses of the new ones, so these files barely change. I would rather not. The point of the rename is a single vocabulary, and a shim would leave two names for the same thing spread across the document layer with no clear time to remove it. Replacing the names directly in each file keeps the code honest. The compiler will also flag any spot I miss.

Behaviour has to carry over exactly. The constructor that takes a tableId and a list of forces still sets `_firstHeaderString` to null. SetFirstHeaderStringByFirstLine keeps the same checks: the eExtremeName flag together with a non-null ExtremeName, and the combination name counting only when it is non-empty. It still falls back to returning null. The comment that every enum value must have a label also stays true, because I am not touching the cases themselves.

The same rename has to reach the sibling tables. ActionTotalInternalForcesTable builds the "GUI_Total" header cell and untranslated header cells for both double and string values. ActionInternalForces builds the combination-name values and the four-cell numeric expansion: symbol, " = ", value, and description with unit. OverhangTable and OverhangTableAashto use a "GUI_Type" dependent value and untranslated tendon names. The HtmlTable base constructor is probably declared with the new title type already, but it still needs a look. So do DependentValue, DocumentStringValue, TableCellStringItem and the AddForceString property on the force view model. Every caller that builds a title to pass into these tables will also need updating.

A test should check that the document output is unchanged. For a sample InputInternalForcesVM, each EInputIntenalForcesType should still get its label, resolved through translation with the same key. When a non-empty CombiName is present with the combination-name flag set, the first header should carry that name verbatim, untranslated. Each table title should render the same as before. In the total-forces table, the first header cell should still read as the translated "GUI_Total".